The advanced configuration code builds its PID remapping and broadcast examples from bare hex literals such as 0x0C, 0x0D and 0x10. The OBD command classes for engine RPM and vehicle speed also hard-code 0x0C and 0x0D. Readers can't tell which standard parameter each literal means, and the same value is repeated across files with nothing tying the copies together. Every place that refers to a standard OBD-II PID should use a named value, so the code reads clearly and a wrong number stands out. Request behaviour must not change.

Right now the configuration code writes PIDs as raw bytes. One remapping entry has a StandardPidRequest for 0x0C whose ActualTransmittedPidRequest sends 0x10. A second entry does the reverse, 0x10 mapped to 0x0C. A broadcast entry sends 0x0D. The ObdiiRpm and ObdiiVehicleSpeed commands return 0x0C and 0x0D from their Pid getters and compare against the same literals in Equals. Nothing in the code links these numbers, so anyone reading the swap has to remember that 0x0C is engine RPM and 0x10 is mass air flow.

I'll use the named PID enumeration in the Velbebex.Automotive.OBD namespace, ObdiiPid, and cast to byte at each use, since Pid and ServiceNumber are bytes. That matches the existing (byte)ServiceNumber.CurrentData style. The config file needs a using for Velbebex.Automotive.OBD. I'd rather reference one shared enum than define constants in each class, because a per-class constant would still leave the configuration code repeating the number. The enum members I need are EngineRpm, VehicleSpeed and MassAirFlowSensor. They have to hold exactly 0x0C, 0x0D and 0x10, or the transmitted requests change without anyone noticing. The values are worth checking against the enum definition. Other command classes probably hard-code PIDs too and could move to the enum later.

A test should check that ObdiiRpm.Pid is still 0x0C and ObdiiVehicleSpeed.Pid is still 0x0D. It should check that the generated configuration entries carry the same PID bytes as before: 0x0C remapped to 0x10, 0x10 remapped to 0x0C, and 0x0D on the broadcast. Equals for both command classes should behave exactly as it does now.